The partial-class files of MainViewModel have been given descriptive names instead of numbers. This excluded file, which keeps uncalled code out of the build, still refers to its sources as MainViewModel.2, .3, .9 and .11. Those names no longer exist. The header comment and the per-section "From …" markers should name the current files, so a maintainer can trace each piece back to where it came from.

This file collects pieces of MainViewModel that nothing calls and that depend on classes or members that don't exist in the project, such as CSServeur, CSSyncData and _oSynchro. It stays out of the build, as the README says. Its header lists the origins as MainViewModel.2, .3, .9, .11 and _Opport. Each block also opens with a "From MainViewModel.N.cs" marker. Now that the numbered partials carry descriptive names, those references point at files that are gone. The code itself needs no change, only the provenance text. The mapping follows from where each block came from: .2 becomes Libelles (ExecuterSynchroForceeCRM), .3 becomes Application (Lancer_Refaire_Listing), .9 becomes Erreurs (the Evenements region) and .11 becomes Quitter (the locked-processing region). _Opport keeps its name.

I am only editing comments, because the file isn't compiled and moving code around would add risk for no gain. I will keep the header's list in the same order as the new names. I also need to check that each chosen name matches the file that actually took over that numbered partial. Other references to the old numbers, probably in the README or in similar comments elsewhere, still need a look. A test can't pin down anything here beyond checking that the build still excludes this file. A search for the old numbered names should come back empty.